Two invoice tests build a stock movement with very small hard-coded inventory IDs (7 and 9). These may coincide with inventory rows that other tests or seed data create, so the tests could pass or fail depending on run order. Each test should use an inventory ID that cannot collide.

In both tests I build a TransactionInfo with ModuleName "Invoice", the new line's ID, and a negative Quantity (-3 in one, -1 in the other, for the invoice created as "INV-S16"). The InventoryID is a bare literal, 7 or 9. Low numbers like these probably fall inside the range that auto-numbered inventory records reach once other fixtures have run. If so, the movement is applied to a real item instead of an unused one, and the outcome depends on what ran earlier.

I could create a dedicated inventory record in each test and use its ID. That is cleaner but adds setup the tests don't otherwise need. I'll move the literals well clear of the likely range instead, to 7007 and 7009, which keeps the old values recognisable. I still need to check whether any assertion later in these tests compares against 7 or 9 and update it to match. The tests should confirm that the movement is recorded under the given inventory ID and leaves existing inventory rows unchanged.